The terminal e-dispatch screen has two problems. First, every trip in the main list is tagged with e-dispatch type 4, even when the current terminal is the unloading terminal rather than the loading one. Those rows should get the type that belongs to the terminal's role (4 when it is the loading terminal, 5 otherwise), so the right document type is used downstream. Second, the "latest ten from each source" query does not work as written. It should return up to ten recent rows from each source, combined into one result.

In the main list query, the KANTAR_DOLU_KG and KANTAR_BOS_KG columns already choose between the YUKLEME_ and TAHLIYE_ weighbridge values by checking whether d.YUKLEME_KOD1 equals @TERMINAL_KODU. PAR_E_IRSALIYE, though, is the fixed literal 4. The UUID subquery beside it already accepts stock records with PAR_E_IRSALIYE 4 or 5 for this terminal, so the data model expects both values. Only the flag sent back to the caller is wrong for unloading-side trips.

My fix is to use the same condition the weight columns use: 4 when YUKLEME_KOD1 matches the terminal, 5 otherwise. The row filter also admits trips where TAHLIYE_KOD1 matches, and this keeps PAR_E_IRSALIYE consistent with the weights shown on the same row. I could test TAHLIYE_KOD1 explicitly instead, but then a row matching neither would need a third value. Using the same else-branch the weight columns use avoids that. One case needs a look: a trip where both codes equal the terminal. It gets 4, which matches the weights being read from the YUKLEME_ side. I'm leaving the UUID subquery alone because it already matches either type.

The second query has two TOP 10 selects joined by UNION, and each one ends in its own ORDER BY. SQL Server only allows ORDER BY at the end of the whole union, so this statement probably fails or can't express "top ten of each". I'll wrap each branch in a derived table with a TOP plus ORDER BY inside and select * from it (aliases a and b). That keeps each branch's top-ten-by-YUKLEME_TARIHI meaning. The outer derived table w stays as it is. Moving a single ORDER BY to the end would instead give the top rows of the combined set, which is a different result. UNION still removes duplicates, which matters if the same ID shows up from both sources.

A test should cover three things. A trip where this terminal is the unloading terminal must come back with PAR_E_IRSALIYE 5, and a loading-side trip with 4. The recent-trips query must run without error. It should return at most twenty rows, with each branch holding its own ten most recent by YUKLEME_TARIHI.